When several rows are written to a table in one call and they do not all share a partition key, the write fails, because a table batch may only hold one partition. Callers should be able to pass mixed-partition rows, have every row stored, and find all of them afterwards.

In the storage service, InsertOrMergeDataAsync turns each dictionary into an entity with string-valued properties and adds it to a single TableBatchOperation. The batch is flushed at the table service's limit of 100 operations, and a final flush catches the rest. The comment already notes that every operation in a batch must share a partition, but nothing enforces it, so a mixed list gets rejected. My fix is to check, before adding each entity, whether the batch is non-empty and its first entity's PartitionKey differs from the current one. If so, I execute the batch and start a new one. The 100-operation flush and the final flush keep working as they do now. This is cheaper than grouping rows by key first, although interleaved keys will produce more round trips. Sorting the rows in the caller would reduce that, but it would move the burden onto every caller.

A test in the services test class should insert two rows that share a RowKey and a unique City value but have different partition keys. It should then search by City through GenericPropertyQueryCriteria and assert that both rows come back.